The edit-node cyan (0, 229, 255) and the perf-cut and kiss-cut stroke colours are hard-coded as literal ARGB values in several drawing spots across the main window's partial files. Changing a colour means hunting down every copy, and copies can drift apart. Each colour should be defined once and used everywhere.

Right now every place that draws an edit outline or handle builds its brush from ColorHelper.FromArgb(255, 0, 229, 255). That covers the selection rectangle, the path outline and the small white handle squares with a thin cyan stroke. The cut overlays repeat FromArgb(255, 0, 218, 56) for perf and FromArgb(255, 246, 0, 195) for kiss in at least three places, and one of those spells it Microsoft.UI.ColorHelper. Nothing keeps these copies equal except care. I'll add shared colour members on MainWindow, EditNodeColor, CutPerfColor and CutKissColor, with the same ARGB values. Every partial file can reach them, so each call site reads the shared member.

I'm keeping them as Color values, not shared SolidColorBrush instances. Each call site still creates its own brush, so no brush object gets shared across many shapes. Die cut stays Colors.Red, and the rule that a die cut wins over perf is unchanged. Other files probably hold more copies of these literals, so I'll search for them. Rendering should look exactly the same as before. A simple check could confirm the new members keep the old ARGB values.